Once the operation list has been marked complete and is then reopened, moves added to its last operation are no longer picked up, so listeners miss those changes. Reopening should restore normal tracking of the last operation. An unused lookup in the tool-matching loop should also go.

The method that reopens the list only sets IsComplete to false under the lock, then raises its notification outside the lock. The list normally listens to MoveAdded on its last operation through Operation_MoveAdded. Probably completing the list detaches that handler, and nothing attaches it again on reopen, which is why later moves on that operation go unnoticed. I'll look at the completion path to confirm the unsubscribe. The fix is to resubscribe inside the existing lock, using Enumerable.Last(this), but only when IsComplete was true and Count > 0. The IsComplete check stops a second handler from being attached when reopen is called on a list that is already open. The Count check stops Last from throwing on an empty list.

Separately, in the tool-matching loop, the local t = ops.Tool.Value is never used. Matching works only from the key and IsTheSameTool, so I'll delete the line. That also drops a possibly throwing .Value access on every iteration.

Tests should cover four cases. After complete then reopen, adding a move to the last operation should raise the list's notification. Reopening twice should not duplicate it. Reopening an empty completed list should not throw. Reopening a list that was never completed should attach no extra handler.